When the audio panel switches to room mode, its ComboBoxes should get the room-mode treatment, but they do not. Every ComboBox in the panel should be handled in room mode, whether it has already loaded or loads later, so the room styling is consistent.

Right now, entering room mode registers ComboLoaded_RoomMode on the panel with AddHandler for FrameworkElement.LoadedEvent. The comment assumes Loaded bubbles up from each ComboBox, but in WPF Loaded is a direct event. The handler on the panel only hears the panel's own Loaded, so the ComboBoxes are never reached. On top of that, if room mode is entered after the panel is already loaded, nothing fires at all.

My plan is to walk the logical tree recursively with LogicalTreeHelper.GetChildren. For each ComboBox, I call the handler at once with a synthetic RoutedEventArgs if IsLoaded is true, and otherwise attach it to that box's own Loaded. Children can be plain objects such as strings, so I recurse only into DependencyObjects.

HookCombos is static and uses ComboLoaded_RoomMode as a method group, so I need to check that ComboLoaded_RoomMode is static too. The walk does not reach ComboBoxes created inside templates or added after room mode starts. Entering room mode twice would probably subscribe twice, so that path needs a look.

A test should enter room mode both before and after the panel loads and check that every ComboBox is styled exactly once.